Two tests in the reservation test class start with the same four-line setup. They add a drama, a special and a film to the recorder, then run "GetReserve". When the sample schedule changes, every copy has to be edited by hand, and the copies can drift apart. The setup should live in one shared place in the test class, with the tests themselves behaving exactly as before.

Two tests in this class build the same baseline. One lengthens the second Diga reserve by 30 minutes. The other adds a "中継" view reservation. Both first call Add three times: "ドラマ" at 16 for 1 hour on "地デジ 041" in SP, "特集" at 17 on "BS 101" in DR, and "映画" at 18 for 2 hours on "BS 141" in DR. Both then call bench.Run("GetReserve", null) so the Diga side reflects the recorder. The duplication means a change to the fixture data has to be made in several places, and the tests can silently diverge.

I'll pull those four steps into a private static helper that takes the Bench, next to the existing Add and Make helpers. Each test then calls it in place of the inline block. A static helper keeps the data visibly in the test class and fits the existing style. Moving the setup into a constructor would force it on tests that build their own data, such as the start-order reserve test, so I won't do that. The entries and their order must stay identical, because the tests index into bench.Diga.ReserveList[1] and expect "特集" there. Nothing outside this class changes, and the existing assertions keep pinning the behaviour.